In the adverb spelling exercise form (C1DevoirOrthographeAdverbe), picking a level in the NiveauFait list does nothing, and clicking the answer button (BtnReponse) does nothing either. The exercise cannot be started or answered. Choosing a level should start the exercise, and clicking the button should check the answer, as in the other exercise forms.

Niveau_SelectedIndexChanged holds the level setup: when NiveauFait.SelectedIndex is 0 it starts Timer1, and it probably has branches for the other levels. BtnReponse_Click holds the answer handling. Neither method has a Handles clause, so nothing calls them unless the designer code wires them with AddHandler, which I still need to check. In practice they are dead code, which explains why the form does not react. The fields are probably declared WithEvents, as the ListViews here are, so I would add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click. That matches VB conventions better than adding AddHandler calls by hand.

The same missing wiring appears in the sister forms: C1DevoirCarre, C1DevoirArticleGenre, C1DevoirCercle, C1DevoirAntoSynoHomo, C1DevoirPronom and C1DevoirAnalyseGrammaticale. I fix them all in the same way. If the designer also wires these events, each handler would run twice, so I must confirm it does not. A test should show that changing the level fires the handler and starts the timer exactly once, and that one button click runs the answer logic exactly once.